The slider drawing code in the menu screen casts the slider's X and Y to int even though they are already whole numbers. This is noise in a tidy-up pass: the cast should go with no change to how the slider's track or fill look.

When a menu entry is a slider, the code draws a dark track sized by sliderMaxValue and then draws the bright slider rectangle over it. The track's position comes from slider.X and slider.Y, each wrapped in an (int) cast. Since slider is passed straight to spriteBatch.Draw as a destination rectangle and has a Width, it is a Rectangle, so X and Y are already ints and those casts do nothing. I drop them. The casts on sliderMaxValue.X and sliderMaxValue.Y stay, because that value is probably floating point, so those casts still truncate.

Nothing changes at runtime. The track starts at the same point as the fill, and the colours and TransitionAlpha handling are untouched. Because behaviour is identical, I don't plan a new test. I only need the build to pass and a quick look to confirm that a slider at Width 50 against the default 100 still fills half its track. The other files in this tidy-up still need the same kind of check.